This form code has gathered a lot of small defects that make it harder to read and search. Variables, enums and methods carry misspelled names. The weight-grouping helper has a name that looks like an event handler. Several `using` directives are no longer needed. The five scale-assignment handlers pass a scale identifier where the assignment-in-work check expects a status. The code should read cleanly, with correct spellings and names that say what things are. The check should be told plainly which mode it is called in. Behaviour the user sees should stay the same.

Each of the five scale buttons opens FrmAssignmentSelect. If the dialog returns OK, the handler calls CheckAssignmentInWork with the assignment id, the assignment name and IDBAL1. It sends the assignment to that scale only when the check returns false. IDBAL1 is passed for all five scales, including scales 2 to 5. That already shows the third argument is not really a scale selector. The class also declares an enum of in-work statuses: read, edit and delete. So the parameter probably means the mode of the check, and the scale id fills that slot by accident. For these handlers the right mode is plainly read. I will pass the read member of that enum, cast to int, so the intent is visible at the call site. IDBAL1's value and how CheckAssignmentInWork uses the argument still need a look. If IDBAL1 does not equal the read member's value, the scale buttons will behave differently afterwards, so I must confirm that before calling this a pure cleanup.

While I am at it, I will fix the enum's casing from AssignmentinWorkStatus to AssignmentInWorkStatus. The grid-column enums EPageParamsCultureGridVolumns and EPageParamsFirmsGridVolumns become ...GridColumns, which matches the sibling EPageParamsSecurityGridColumns. These enums are declared in another partial file of the same class, and every reference must be renamed together or the build breaks. That covers the delete checks in dgvCultureRef_KeyDown and dgvFirms_KeyDown, and any other use elsewhere.

The remaining renames are local. weigthLen becomes weightLen in the two text-box formatters and the helper. bKeyPresed becomes bKeyPressed in the four grid KeyDown handlers. The helper lblDocAssignmentEdit_weightUpBound_Changed only takes an int and returns a grouped string, so I am renaming it to FormatWeight. It is private, but its callers are probably in the assignment-edit code in another partial file, and I need to find and update them all. A search for the old name should come up empty afterwards.

The imports Reports, DBManage, MultiBalance.DataAccess and MultiBalance.Structs look unused in this file. I will drop them and let the compiler tell me otherwise. The risk is small, because a missing type fails at build time rather than at run time. Aliases like DBManage are easy to overlook, so I will also grep for the aliased prefixes. The other partial files get a similar sweep. That includes the enum indices replacing magic cell positions and the Assighnment and Assingment spellings, so the whole class uses one vocabulary.

I am not changing any logic in the formatting code. Both insert positions still come from the length before any insert, and the conditions stay at 1000 and 1000000. The KeyDown handlers still set SuppressKeyPress from the same flag in the same branches. That includes the refusal branches for crops and firms that still have references in the database.

For tests, I want the formatting pinned before and after. 25000 should give "25 000", 1500000 "1 500 000", and 1234567 "1 234 567". Values under 1000 stay ungrouped, and non-numeric text in the box clears it. For the grids, pressing Delete on a referenced crop or firm should show the refusal message and suppress the key. Deleting an unreferenced row after answering Yes should remove it and suppress the key. For the scale buttons, an assignment the check reports as busy must not be sent, and a free one must be sent to the scale that was clicked. I will check that last case by hand against the read-mode path of CheckAssignmentInWork.